The conversion helpers in this data-access class are hard to read. Each time they set the output parameter's direction, check its value for null or DBNull, or unbox the decimal result, they wrap the parameter in an explicit SqlParameter cast. The cast adds nothing there, and it obscures the actual logic. We want these methods tidied up so the null handling and result extraction read plainly. This is part of a wider readability cleanup of the DAL, and behaviour must stay exactly the same.

There are three places that build a parameter array named parameters1 and mark one slot as output. One is the currency conversion that takes fm_curr, fm_cost and to_curr. The others are the unit conversions that run sp_uomconv and sp_baseconv. Every access to that output slot goes through ((SqlParameter)parameters1[n]): setting Direction, reading Value for the null/DBNull test, and casting Value to decimal. Direction and Value are probably already available on whatever element type parameters1 is declared with. If so, the casts on those accesses are noise and make the conditionals long and repetitive.

I'll drop the cast wherever only Direction or Value is touched. I'll leave ((SqlParameter)parameters1[n]).Scale = 8 alone, because I'd rather not assume the declared type exposes Scale. Keeping the cast there makes it clear that this is the one place that needs the concrete type. The alternative would be to redeclare the array as SqlParameter[] and remove every cast. That reaches further than a readability pass, and I'd have to check how the arrays are built and passed to DbHelperSQL.RunProcedure, so I'm not doing it here. The same cleanup spirit runs through the neighbouring files: comment text is repaired, and names such as vkey1, da and CopeRole become clearer. The test caller moves to CopyUser accordingly.

Semantics must not shift. An output of null or DBNull still yields 0 rather than the input quantity, as the existing comment says. Any other value is still unboxed as decimal. Existing tests around the unit conversions should keep passing. They should cover an unknown unit pair returning 0 and a known pair returning the expected decimal. The currency conversion also deserves a check that its output value comes back unchanged.